Non-ASCII text, such as accented entity names in the mapping fetched from the online service, may not reach the station intact. The current mapping test uses only plain ASCII ("Burger"), so it would never notice mangled characters. We want the fetched, stored and decrypted mapping to keep names like "Bürger" exactly as the service sent them, so that what the POS shows matches what the service defines.

The mapping test copies the `mapping.reply.xml` fixture into the service folder byte for byte. It then checks that row 0 of `IMEntityMapping` has `IM_ENTITY_NAME` equal to "Burger". A pure-ASCII value passes under almost any encoding, so the test says nothing about whether the fetch, save and `DecryptTable` path keeps other characters. I plan to rewrite the fixture on the fly instead of editing the shared data file. I read the fixture, replace `<IM_ENTITY_NAME>Burger` with `<IM_ENTITY_NAME>Bürger`, and write the result. Other tests probably depend on the fixture as it is, so leaving it alone keeps them stable. The replacement is tied to the element tag, so only entity-name values change.

There are edge cases. `File.ReadAllText` and `File.WriteAllText` default to UTF-8. I still need to check whether the fixture's XML declaration names a different encoding, because a mismatch would make the test misleading. If more than one entity is named Burger, all of them change, but the assertion reads only row 0. The production path that downloads and stores the mapping also needs a look, to make sure it reads and writes with a consistent encoding. The test should pin down that "Bürger" comes back unchanged after decrypting. The `NOCHANGE` reply and the posted `VERSION` check stay as they are.